The socket-based Guardian client only half works. A sale is sent to the server, but the call always reports failure, and the server's answer never reaches the caller's transaction details. Void, fuel balance enquiry and X/Z report requests are not supported at all, and amounts are always sent in euros whatever currency the merchant is configured for. The socket client should behave like the IFSF processor: it should return the server's real outcome for sales, voids, balance enquiries and reports, and send the configured merchant currency. Reprints can stay unsupported, because the server has no request for them.

Today ProcessTransaction stores the read timeout, starts the prompt listener, connects, attempts a login, prepares the card service request, sends it and enters StartReading. It returns retVal, which starts at 1 and is never changed, so every sale looks failed. StartReading has the same problem: its retValue stays at 1 even after a packet arrives, and the packet itself is a local variable that gets thrown away. The caller therefore cannot see the response. VoidTransaction, DuplicateReceipt, FuelBalanceEnquiry and GenerateReport only log "Method not implemented" and return 1. The currency is hard-coded to "EUR".

Every request needs the same sequence: store the timeout before CreateListener (AcceptIncomingConnections copies it), connect, send whatever _ifsfUtils serialised last, and read one reply. So I am moving that sequence into a single private SendRequest that hands back the packet through a ByRef argument. StartReading will take the packet ByRef and set retValue to 0 once it has a non-empty one. Before sending, SendRequest will copy _ifsfUtils.ResponseXML, trimmed, into _deserializedXML, so SendData sends whichever request was built last. Each public method then only builds its request and interprets the reply. I am also dropping the login exchange. Its failure was only logged and the card request went out anyway, so it added a round trip and decided nothing.

For interpreting card service responses I do not want a second copy of the parsing. IfsfGuardianProcessor already has BreakOutCardServiceResponse, which converts amounts back to hundredths and sets the transaction state. I am making it Friend Shared. It uses its own IFSFUtils instance and a fresh ErrorInfo in place of instance fields, so the socket processor can call it on the server's reply and fill transInfo the same way. ProcessTransaction returns its result. VoidTransaction sends VoidOfLastSale with the transaction reference, RRN and the VoidAssociatedPreauths flag, and returns 0 only when the state comes back CommittedToHostStatus. FuelBalanceEnquiry runs the response through the shared breakout, then deserialises the packet again to read Tender.Authorization.CardBalance. It marks the result Authorised only on Approved. GenerateReport sends a ServiceRequest: InterimReportRequest for an X report, PeriodEndRequest otherwise. It returns 0 on an Approved OverallResult. The response carries totals, not text, so reportAsString is left untouched. DuplicateReceipt stays unimplemented, but its comment will now say why.

The currency will come from ServerConfig.MerchantsCurrency, parsed into CurrencyCode. A value that is neither an enum name nor a number will make Enum.Parse throw. The shipped configuration probably holds a valid name, but that still needs checking.

Edge cases: a failed connect still returns 1 before anything is sent. StartReading still blocks until a non-empty packet or an exception, so a silent server depends on the read timeout. In FuelBalanceEnquiry the second deserialisation uses the instance _ifsfUtils, which is fine because it runs after the send. ProcessTransaction still sets _transInfo to a new instance, but the result goes into the caller's transInfo. PrepareCardServiceRequest probably serialises through _ifsfUtils, and SendRequest relies on that, so I should confirm it.

Tests should run the client against a real Guardian server on free ports, with a till answering DeviceRequests. They should pin down that a sale returns 0 and leaves transInfo in the server's state, that a void of a committed sale returns 0, and that a balance enquiry fills CardBalance and the response code. They should also check that X and Z reports return 0 when approved, that a failed connection returns 1, and that the configured currency, not EUR, reaches the server.